Screens and controllers that share HUD modules have to check the holder, then add, by hand, and one that tears down can drop a module another owner has since put in its place. I want get-or-create, owner-safe removal, and out-style lookup.

Today the holder keeps modules in modules_, keyed by type. It offers TryGet, Add, AddAlias, a type-only Remove<T>() and Get<T>(), which casts modules_[typeof(T)] and throws when nothing was added. A caller that wants the module whether or not it exists must write TryGet-then-Add itself. A caller disposing its own module can only remove by type, so a late Dispose could take out a newer instance added by someone else. I build get-or-create from TryGet and Add<T>. Owner-safe removal looks up typeof(T), compares the held instance with the one given, and only then calls the existing Remove<T>(). An out overload of Get mirrors the GetSharedObject(out ...) style the controllers already use.

There are edge cases. The lookup uses the static T, so passing a module typed as a base class looks under the wrong key and does nothing. How Remove<T>() treats alias entries still needs a look. The comparison is probably by reference. Tests should pin that get-or-create returns the same instance twice, that a stale instance leaves the current one in place, and that the out Get throws like Get when empty.